When a new fixed asset is created together with its acquisition posting, the saved asset ends up with the wrong values. The figures typed on the addition page, which the detail page already shows, get counted a second time when the asset is first stored. So the stored acquisition value no longer matches what the user entered. A newly created asset should be stored with exactly the values entered for it, plus one addition transaction. Separately, the refusal of creation while the licence is in its attention state should be pinned by a test, so neither behaviour regresses.

Today, when a new asset is saved, the save path commits the asset and then hands any pending transactions to FixedAssetTransaction.SetFixedAssetTransactions. That method numbers each transaction, links it to the accounting transaction if there is one, and calls Apply on the asset's area for each. For an existing asset this is right, because Apply moves the stored values forward by the posting. For a new asset it is wrong. The values typed on the addition page already sit in the asset's areas, since that is what the detail page shows before saving. Applying the addition transaction on top of them counts it twice, so an acquisition of 3600 would not be stored as 3600.

I don't want to strip the values from the new asset before saving, or skip the transactions altogether. The first would make the detail page show something other than what gets saved. The second would lose the transaction record. Instead I keep the public SetFixedAssetTransactions signature and have it forward to an internal overload that takes an applyValues flag. The public method passes true, so other callers behave as before. The overload still numbers, links and stores the transactions, and still handles cancellations as before, but calls Apply only when the flag is set. The save path passes !isNew, so a new asset's first postings are only stored, while later postings on an existing asset still apply. I should check that isNew is captured before Commit, since afterwards the asset is no longer new. The existing guard that the asset must be stored first still holds, because the call comes after Commit.

For tests, the interesting case is a group with one existing asset, M-001. The first test runs NewAction and checks three things: the licence info dialog appears with its "Attention: Due to this new creation…" text and an active number of 1, the form stays in FixedAssetListState, and still only one asset exists. I'm only pinning that visible refusal here, not anything about how the licence check decides.

Because NewAction is refused in that setup, the second test carries out by hand the steps Create takes after its check. It selects the group's CreateAsset result in the list and switches the controller to the addition state. Then it fills in code M-100, a reference and posting text, and 3600 in the depreciation areas grid, continues to the detail, sets the short name, and saves. It should show no messages at any step. The stored asset should have acquisition value 3600 in its first area, not a doubled figure, and exactly one transaction. M-001 should still be present.